Playing a clip from the clip list doesn't show the captured material. It cues the deck to the clip's mark in and plays the tape, so it only works when a deck is connected and ready. It never plays the file that was actually recorded. I want playing a clip that has a file to play that file from its mark in to its mark out, or from start to end when there are no marks, and preview it in the monitor. Pause and stop should act on that review, and the monitor slider should show and set the position within the clip. The monitor should also show live engine and frame times and the queue and disk-buffer figures, so operators can check what was written without a tape.

Right now the view model's PlayClip sends GoToTimeCode with the mark in and then Play through SendDeviceCommand. CanPlayClip is gated on CanSendDeviceCommand, so "play clip" is really deck control. In the model, IsPreviewing is true only when the engine's operation is Preview. StopPlayback clears clipBeingReviewed and stops the engine. PlaybackStation, SendPlaybackCommand and CanSendDeviceCommand all look at the document's single engine. TogglePlay even casts that engine to ControlledPlayoutEngine. engine_FrameSent raises only CurrentTimeCode.

I can't reuse the document's engine for review, because its operation is fixed and it may be a capture engine. Instead, Review builds a separate ControlledPlayoutEngine with a fresh presentation and the same container. It adds a ManualControlStation and queues one clip from the clip's path, starting at MarkIn or else Start. The length is MarkOut or else End, minus that start, in frames. Then it starts playout and shuttles at 1.0. I chose a manual station because SendPlaybackCommand already drives manual stations directly. Once PlaybackStation and CanSendDeviceCommand return the review engine while clipBeingReviewed is set, every transport command works unchanged. For that to hold, SendPlaybackCommand has to use the station's own engine for ClipsSnapshot and IsStopped instead of the document's engine. The review engine's FrameSent goes to engine_FrameSent, so the monitor picks up its frames through the same decode path. Setting PreviewRequested and raising IsPreviewing turns the monitor on. IsPreviewing also becomes true whenever a clip is being reviewed.

Ending a review needs care. StopPlayback now stops the review engine too, and Review calls StopPlayback first, so starting a second review ends the first. When an engine tears down, OnReviewStateChanged clears clipBeingReviewed and PreviewRequested only if the sender is still the current reviewEngine. That way a late Teardown from an engine I've already replaced can't cancel the new review. Dispose also stops the review engine.

For the monitor, I record the last frame's time code in frameTime. The model then exposes several values: CurrentEngineTime from engine.Time, CurrentFrameTime from frameTime, ReceivedDelay, DiskBuffer as container.WriterDelay shifted right by 20 to give megabytes, and PipelineFrameQueue from engine.DeliveryDelay. engine_FrameSent raises a change for each of these along with CurrentTimeCode and Scrubber. Scrubber maps the review engine's time within the queued clip onto 0 to 10, which is the slider's range. It returns 0 when nothing is being reviewed, when Time is null, or when Duration is 0. Setting it jumps the manual station to Start plus the proportional frame count. Note that CurrentEngineTime, ReceivedDelay and PipelineFrameQueue read the document's engine, not the review engine.

Other changes follow from this. In the view model, CanPlayClip should require a clip with a non-empty Path and a document that isn't Activated. PlayClip calls Review. StopClip calls StopPlayback only while a clip is being reviewed, so stop no longer sends a deck command. I still need to check how the monitor view binds to the new properties, and whether anything else relied on IsPreviewing meaning Preview only.

Tests should cover these points:
- Review starts at MarkIn when it is set and at Start otherwise.
- The queued length runs to MarkOut, or to End when MarkOut is not set.
- While a review runs, IsPreviewing is true and transport commands reach the review's station.
- A Teardown from the current review engine clears the review.
- A Teardown from a replaced review engine does not clear the new review.
- StopPlayback stops the review.
- The Scrubber getter and setter are inverse mappings over 0 to 10, and the getter returns 0 for a zero duration.
- CanPlayClip rejects clips without a path and rejects activated documents.